GetProviderStrs and GetDomainName silently do something different when not running on Windows NT: one returns 100 null entries instead of reading the alarm-group file, the other skips the per-session lookup. Callers cannot tell this from "nothing configured". Both helpers should always do their real work.

Today both methods begin by checking Environment.OSVersion.Platform against PlatformID.Win32NT. When they differ, GetProviderStrs returns a fresh array of 100 nulls without touching sectionstr or AlmgrpPath, and GetDomainName returns Environment.UserDomainName without looking at the session. A null-filled array is indistinguishable from a file with no providers, so a misconfigured path or a platform problem disappears silently. I am dropping both guards so the parsing and the session-based domain logic always run. I am not keeping a softer per-method fallback, because platform handling is probably better settled once, at the caller or project level. Those callers still need a look.

The edge case I need to confirm is GetDomainName in a non-zero session off Windows. Its comment says it returns an empty string when the session id cannot be read or the query fails. I still need to check that the Remote Desktop Services call can fail that way there, and does not throw because the native library is missing. Tests should check that GetDomainName equals Environment.UserDomainName in session 0. They should also check that GetProviderStrs, given a sample file, returns the expected entries and not a null-filled array.